The diagram action info type and the core types it uses still carry the old Torlafen naming. The core library namespace and its types now use the Alfa prefix, and the rest of PrideRen is being brought in line with it. This class should follow the new naming so the code stays consistent and builds against the renamed core.

Right now TorlafenDiagramActionInfo imports TorlafenCore. It holds a TorlafenRefArray and a TorlafenDataSet behind the References and DataSet properties. It also has a name, an action type and a result flag that starts true. The neighbouring PrideRen classes are moving to AlfaCore, with AlfaRefArray, AlfaDataSet, AlfaReference, AlfaView and AlfaControl, and their own Torlafen-prefixed classes are being renamed to Alfa as well. Once the core namespace changes, this file would stop compiling, and its class name would also look out of place. So I switch the using to AlfaCore, rename the class and both constructors to AlfaDiagramActionInfo, and retype the field and property types. The behaviour stays the same: the defaults are unchanged and the accessors are trivial.

I am not adding a type alias or keeping an old-name shim. The surrounding files are renamed outright, so I do the same here. Every caller of TorlafenDiagramActionInfo still needs a look and an update. The class uses System.Xml.Serialization, so any serialized data or mapping that relies on the type name probably needs checking. A test should confirm that the project compiles and that a new AlfaDiagramActionInfo starts with the result true and References and DataSet null.